In the test-data table's context-menu handler, the EditTest branch stores the result of CheckClickedMenuItem in a variable named `ch`. That name tells a reader nothing about what it holds. It should have a name that says it carries the data for the edit, so the branch reads clearly, without changing behaviour.

When the EditTest tag is clicked, the branch calls CheckClickedMenuItem(menuItem) and keeps the returned tuple in `ch`. It then checks `ch.Item2`. If Item2 is non-null, that value is passed as the single parameter with MessageActions.EditSeq. Otherwise `ch.Item1` is passed with MessageActions.EditAll. The comment above the branch explains that split, but `ch` gives no hint of what the tuple holds. I am renaming the variable to `editData`. The same kind of cleanup is being done elsewhere in the controls, where `asd` becomes `theme` and `aay` becomes `characters`.

I am keeping it a local rename and not touching the tuple itself. Giving Item1 and Item2 named elements would mean changing CheckClickedMenuItem's return type, and that probably affects other callers. It is out of scope here. The null check, the choice between EditSeq and EditAll, and the parameter arrays stay exactly as they are. So no new test is needed beyond confirming that the file compiles and that existing edit behaviour is unchanged.